Reading or writing duty, period, frequency, mode or pulse count can crash with an index-out-of-range exception rather than return an error status. This happens when the transport reports success but hands back an empty reply. That case can come up, for example, when a module is offline and no stored command list answers. The code assumes a successful exchange always fills the reply and looks at its first character without checking. An empty reply should be handled like any other reply that does not start with '!'. Set commands should report status 12, and Get commands should not try to parse anything.

Each Get and Set routine works the same way. When the transport status is 0, it stores responseTime and rec on p and then checks rec[0] against '!'. In the Get paths, a '!' leads to parsing fixed substrings after the lead character and address. Duty is four characters read with Var.provider, frequency is six decimal digits, mode is one digit, and the pulse count is four hex digits. The Set paths set ret to 12 when rec[0] is not '!'. If rec is an empty string, rec[0] throws before any of these branches runs. One comment in a sibling file says as much: the code relies on the transport always filling the reply when it succeeds. That assumption does not hold in the offline case with no stored list.

The smallest fix is a length guard at every first-character test. In the Get routines the test becomes rec.Length > 0 && rec[0] == '!', and in the Set routines it becomes rec.Length == 0 || rec[0] != '!'. That makes an empty reply fall into the existing non-'!' handling, so ret 12 and the current error paths stay as they are. I could make the transport refuse to report success with an empty reply, but other callers may depend on its current behaviour. Guarding at the point of use matches how every routine is already written. The same pattern repeats across the sibling files for the other module types, so I am applying it everywhere in the same way and fixing the misleading comment where it appears.

The guard only covers the empty case. A short reply that starts with '!' will still throw in Substring, and a mode digit other than 0 or 1 still throws when indexing arMode. I am leaving both alone here. Tests should feed an empty reply with status 0 to each Set routine and check for ret 12 with no exception. They should also confirm each Get routine does not throw and leaves its output unparsed. Finally, a normal '!' reply should still parse exactly as it does now.